Nothing in the test suite checks that the printed forms actually draw anything. A form could lose its title or its field values, or a multi-page list could drop rows or repeat them across pages, and every test would still pass. I want a test that loads every form listed in the form catalogue and draws it page by page onto an off-screen canvas. It should confirm that each form starts with its catalogued title, that known field values appear, and that a list longer than one page carries over to the next page correctly. No message dialogs may come up while this runs.

The existing UI tests go through the `Drive` helper. It starts two WinForms timers: one closes any visible `FormMessage` and records its title, and the other passes each visible non-message form to `answer_` until one is answered. After `show_` returns, it asserts that the dialog came up. That fits tests that open a dialog and answer it. A rendering test opens no dialog at all: it loads `PrintShohi` forms and calls `DrawClass.Draw` directly. Drawing can still raise message boxes, though, so I need the message-closing half without the answering half and without the "dialog did not come up" assertion.

I'll split `Drive`. The message timer, the two-minute limit that closes every open form, and the returned list of titles move into a new `Messages(Action run_)`. `Drive` keeps only the answer timer and its `answered` flag, starts it, and calls `Messages(show_)` inside the timer's using block. After that it asserts `answered` as it does today. Existing callers see the same behaviour. The only difference is that the message timer is now created and started inside `Messages`, after the answer timer has already started. Both still run at 200 ms. Making `answered` optional in `Drive` would have been another route, but it would blur what `Drive` means. A separate helper reads better.

For the test itself, I'll read the form catalogue with `new DrawClass().LoadLibrary("FORMINFO", "ShohiPrn20.Dll", "XML")` and pull each `<ID>` out with a regex. Each id goes through the static `PrintShohi.Load(string, DataManager)`, called by reflection because the type is only reachable through the assembly of `PrintOCRDialog`. Two catalogue entries, DATLST and LOGLST, print from a DataSet and fail in `Load`. I'll skip them by catching a `TargetInvocationException` whose inner exception is a `FormatException`. Then I'll assert that the number of drawn forms equals the catalogue count minus two, so that any other failure is still reported rather than swallowed.

For each form I'll set `Config` to `PrintMode.PrintAndPreview` and hook `onProcessData` to collect the text of printed, non-comment records that have non-empty text, one list per page. Then I'll loop `Draw` on a small bitmap `Graphics` with `Targets.提出用` until `OnMorePage()` returns false. The first string drawn, with spaces stripped, must equal `DocumentName`, which pins the title to the catalogue name. I'll register the handler once per form, not once per page, so records land only in the current page's list.

The data needs to cover two things. A single field: setting `M12000_T_1_1_5` to 10512345 should show "10,512,345" on M12000's first page, which checks number formatting too. Paging: I'll add eight rows to table `H060001` with `C21 = i*1000000+1`. The test's premise is that the list holds seven rows a page, so H06000 should produce exactly two pages. "7,000,001" should be on page 1, "8,000,001" on page 2 and not on page 1, and the header total set through `H06000_T_3_1_2` (2345678) should appear on page 2 as well, showing the header repeats. I'll also assert that the message list is empty, so no form raises a dialog while drawing.

Edge cases: `record_.Text[0]` assumes a non-empty text array on every record that passes the filter. If that throws, the test will show it. The whole test runs inside `WithTempSettings` with a fresh `MessageManager`, like the other tests. I need to add `System.Drawing` to the usings for `Bitmap` and `Graphics`. No production code has to change.